When a sequence chains two click events, such as a timed prompt followed by a tapping prompt, pressing Return to end the first must bring up the second with its display still visible. Tutorial overlay save data must also survive loading unchanged.

The existing click-event test only checks one event's outcome after running time. It does not cover a sequence whose object entry holds two startClickEvent orders in a row, a "time" one and then a "tapping" one. Handing over from the first to the second probably tears down the shared "Display" object or fails to open the next prompt, so the player would be left without the second prompt. The fix belongs in the click-event handling, and I still need to check where the display is destroyed. The test sets the entry on Data.aObj[23, 13] and starts it with StartSequence("23,false"). It asserts that Display exists, presses Return, and then requires both PromptButtonTwo and Display.

For the tutorial overlay, the test already checks that GetSaveData returns "10,10". It does not check that feeding that string back through LoadFromSaveData yields the same state. I am adding that round-trip so that loading cannot quietly shift the indices. It has to be asserted right after the existing check, so it runs on the same overlay state.